In the air-cooled condenser balance iteration, the compressor's electrical power is scaled for the operating frequency with the capacity (Fq) factor and its coefficient. The main calculation, DoCalculate, scales pel with the power (Fp) factor instead. As a result, condensing capacity, and so the balance point found when the compressor runs off its standard frequency on a frequency changer, differ from what DoCalculate reports for the same compressor. The iteration should scale electrical power the same way DoCalculate does, so both paths agree and frequency-controlled results are correct.

In this iteration I compute mComp, qoCompressor and qoCompressor0K from the mass flow scaled by HG.Fq with the Fq coefficient from GetFqCoefficient. That is right for refrigerant mass flow. But pel is also computed with HG.Fq and the Fq coefficient, and then feeds Standard.Qc together with qoCompressor0K. The existing comment already says DoCalculate uses Fp for pel, so the iteration disagrees with the main calculation. Away from the standard frequency, the capacity and power factors probably differ, so qc comes out wrong. The deviation against SHGL.Qc_Verfluessiger then drives tcCurrent to the wrong balance temperature.

The fix is narrow: build pel with HG.Fp(frequency, cparams.Compressor.GetFpCoefficient(cparams.FrequencyChanger)). The mass-flow scaling keeps HG.Fq. The correction has to happen in two places. One is the primary evaluation at tcCurrent. The other is the shifted evaluation at tcCurrent + 0.001, which is used to compute shiftedDeviation, probably as a numerical derivative. If only one changed, the two deviations would come from different models and the step would be distorted, so both change together. I'll also reword the comment so it states that pel now uses Fp as DoCalculate does, not that the two differ. I could pull the factor into a shared helper, but keeping the same call form as DoCalculate is simpler and keeps the change local. I should still check that GetFpCoefficient behaves for every FrequencyChanger value the way GetFqCoefficient does, including when no changer is present.

A test should run a compressor on a frequency changer at a non-standard frequency. It should assert that the pel and qc used in the balance match what DoCalculate produces at the converged condensing temperature. A second case at standard frequency, where both factors should probably be neutral, should show the result is unchanged.